When a record's creator and the person updating it differ, the update path checks whether the updater has a config entry that allows this. That config lookup can come back as an empty list rather than null. Today an empty result is treated as "configured," so the access-level check is skipped when it should run. Empty lookups should behave like missing ones.

Here the code runs a `DTO.Config` query tied to `data.UpdatedBy.Value`. It only falls through to the access-level check, the `DTO.UserData` query plus `GenerateSession`, when `configList == null`. If `DTO.Config` returns an empty list when nothing matches, which is probably what the helper does, then the null test is false. The access-level check is skipped, and the update proceeds as though the user were configured. The fix is to treat `configList.Count == 0` the same as null, so that only a non-empty result counts as configuration.

The same pattern appears in many sibling model files. Some have the `== null` form that guards the user check, and others have the `!= null` form that returns early. All of them need the same null-or-empty reading, with the early-return ones using `!= null && Count > 0`. A test should cover three results from the config query: null, an empty list and a non-empty list. With null or an empty list, the access check should run. With a non-empty list, the update should be allowed without it.